The parameters that say where the app server is are named valueA and valueB. That runs from the COM-visible Set_Appserver through the stored backup fields down to ServiceWrapper. Callers can't tell which argument is the host and which is the port without reading the endpoint code. The names should say what each one is.

ServiceWrapper builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name, so the first argument is the host and the second is the port. Nothing in the signature says that. The same opaque names appear on IKNmIcchm.Set_Appserver, which COM clients see. They also appear on the g_valueA/g_valueB fields that InicializaServer replays when it rebuilds the channel, and its doc comment mentions them by name. I'm renaming them all to host and port and keeping them as strings, because they only ever go into the address string concatenation. Parsing the port into an int would change the COM signature and add failure cases, and that isn't the point here.

The behaviour should stay exactly the same: same argument order, same URI, same backup-then-Dispose sequence. The comment on InicializaServer has to name the new fields. COM callers bind by position, so a parameter rename probably doesn't break them, but any clients that use named arguments still need a look. A test could pin down the endpoint URI that ServiceWrapper constructs for a given host and port.